When a region of interest that does not start at the image's left edge is used, this image-processing operation reads and writes pixels starting at column zero of each row instead of at the ROI's left column. The output is shifted or wrong. Processing should honor the ROI's horizontal offset.

The method fills the whole target with 255, then derives sourceBasePointer and targetBasePointer from executionInfo.GetLinePointer, given the image pointer and the stride. Judging by its name, that helper probably moves down to the ROI's starting row but does not add the column offset. The run pointers then walk from column zero of that row. So for any ROI with a nonzero Left, the work covers the wrong columns: content left of the ROI gets processed, and the right part of the ROI is cut off or spills past it.

The simplest fix is to add roi.Left to both base pointers right after the line pointer is computed. That keeps source and target in lockstep and leaves the inner loops alone. I still need to check that GetLinePointer really does not add the column already, or the offset would be applied twice. I also need to check that the loop bounds use roi.Width rather than the full width. A test should use a ROI with a nonzero Left and assert that only pixels inside it change, while everything else stays 255.